Undo behaves wrongly once krakens, falling pieces or respawning cubes are involved. With several krakens, whether the undo chain advances depends only on the last kraken in the list, so it can stall on an uninvolved kraken or move on while another is still rewinding. Falling pieces stay flagged as checked after finishing, which leaks into the next undo. Respawned cubes don't hold the chain while they animate. Undo should wait for exactly what is still rewinding.

Today CheckKraken overwrites changeState inside the loop for every kraken. A finished kraken (isUndo false, isChecked true) sets it true, and anything else sets it false. That includes krakens that were never part of this undo, where isChecked is false. So the result is simply whatever the last kraken in KRAKEN_LIST says. I want the same shape the falls check already uses. I start changeState at true before the loop, and only a kraken that is still rewinding (isUndo and isChecked both true) sets it false. A finished kraken still gets isChecked and death cleared, and untouched krakens are ignored. I prefer this to breaking out early on the first blocker because every finished kraken still needs its flags reset in the same pass.

The falls branch has a plain typo. It sets isChecked to true when it means false, so a finished falling piece stays marked and affects the next undo. In the cube respawn path, the cube gets isChecked but not isUndo. If the cube check gates on both flags, the way the kraken and falls checks do, a respawning cube never holds the chain, so I set isUndo as well. I still need to confirm that whatever clears isUndo for cubes also runs for respawns. A test should undo with two krakens where only the first moves, then undo past a fall twice in a row, then undo a flipped cube's respawn. Each time the chain should wait exactly until the animations finish.